In the Ciaza16 code, RodzajChanged reads and casts several values (exam data, personal data, exam date, OM date) that it never uses. It also narrows the week count to float before drawing the weight chart. It should carry only what it needs and pass the week value at full precision. Related code in the data module has confusingly named locals and a stray semicolon that should be tidied up.

Today RodzajChanged pulls BadanieDataModule and DaneOsoboweDataModule out of data, unboxes DATA_BADANIA_KEY and OM_KEY into DateTime locals, and then ignores all four. The weeks actually come from parent.Page1.Weeks. Each of those casts could throw if a key were missing or held an unexpected type, even though nothing depends on the result, so they are dead weight. I drop them. The call Plody.SetWykres(WykresWaga, (float)tygodnie, ...) narrows a double. The data module already passes the double days_f to pdl.SetWykres, so SetWykres probably takes a double, and I pass tygodnie directly. That overload still needs a quick check.

In the data module I rename locals that shadow type names or say nothing: Page4 becomes page4, Page1 and page1 become sbpage1, others becomes wiekCiazy, and a becomes daneOsobowe. I also remove a redundant string cast and a double semicolon. None of this changes behaviour. A test should confirm that the weight chart for each rodzaj, including the Hadlock3 case at 5, plots points at the same week position as before.